When a print service reloads its terminal configuration and the API call fails or returns nothing, the terminals it read earlier are lost. A reload that fails should keep the last good list, so a brief API outage does not stop every terminal.

Today ReloadConfiguration sets driverConfigurations to null before it calls ReadConfiguration, because ReadConfiguration appends. If the API call then returns null or a failed result, ReadConfiguration leaves an empty list behind, and every terminal drops out. I want ReadConfiguration to clear the list only after a successful result and then fill it, so ReloadConfiguration no longer needs to null it first. That also stops the duplicates the old comment warned about. I am also wrapping the call in the resilience pipeline so a call that throws is retried. Nulling the list and rebuilding it on failure would mean keeping a copy, and clearing on success is simpler.

The desktop client test has to run against a real PrintApiClient rather than the shared api object. That lets it point ApiUrl at a path under the stub server that returns nothing useful, call ReloadBaseAddress, and restore ApiUrl before reloading the configuration. The test should check that both pdf and label are still configured after that failed reload.